Several permission repositories leave stale data behind. Renaming a permission or a permission group's code leaves the old code still resolving to the record for a while, and deleting a group still lets it be found by its code. Updating a role template's permissions also changes the template object that earlier readers already hold. Revoking staff impersonation for a staff/merchant pair only withdraws the currently valid grant, so a grant that starts later stays active. Lookups and revocation should reflect what is actually stored, and each of these cases should be covered by the existing repository tests.

The by-code lookups in PermissionRepository and PermissionGroupRepository go through a cache keyed by CacheKeyByCode plus the code. UpdateAsync rewrites the id entry and the entry under the new code. The old code's entry is never touched, and the comment in PermissionRepository admits it keeps pointing at the permission until its fifteen minutes run out. PermissionGroupRepository.DeleteAsync expires the id entry and the active list but not the by-code entry, so GetByCodeAsync can still return a deleted group. The cause in both is the same: at save time the repository never learns the previous code.

The fix I want is to read the stored row by id before saving, or before deleting, and expire the by-code entry when the code differs or the group is gone. To expire it, I use the pattern DeleteAsync already uses, which writes null on a 1-second TTL. That keeps the behaviour consistent with what the cache provider already supports. It costs one extra query per update. I think that is acceptable for admin-level metadata, and cheaper than giving up on the by-code cache. If the stored row is missing or the code is unchanged, nothing extra happens.

RolePermissionTemplateRepository.UpdatePermissionsAsync fetches the template through GetByRoleAsync. The comment says that instance may come from the cache, so setting PermissionIds on it changes the shared cached object before the save. Anyone who read the template earlier sees the new list appear under them. Cloning the cached object would work, but querying DbCentre.RolePermissionTemplates directly for an active row of that role is simpler and matches the intent of the update path. The cache entry is still removed after the save, as before.

For impersonation, RevokePermissionAsync uses GetPermissionAsync, which only returns a currently valid permission. A pair can hold a grant that starts in the future alongside an open one, and revoking leaves the future one active. Revoke should mean the pair loses access entirely. So I check for any active record of the pair, whatever its window, and return false if there is none. I then clear IsActive on every active record of the pair in one bulk UpdateAsync with the same filter, rather than looping over rows. Records stay in place, and already-expired but still-active rows get cleared too, which seems right.

The tests should pin each case. After renaming a permission's code, GetByCodeAsync on the old code returns null. After deleting a group, GetByCodeAsync on its code returns null. A template read by GetByRoleAsync before UpdatePermissionsAsync still has empty PermissionIds afterwards. For impersonation, the staff contact with a later-starting grant also gets an open Support grant. Revoking for that pair then returns true, and filtering by that staff with isActive true returns nothing.